The message header decoding builds the device time stamp with casts that do nothing, and the hitch bytes are written with casts that are probably just as unneeded. The redundant casts clutter the byte-assembly code and likely set off compiler or IDE hints. I want these spots cleaned up without changing any decoded value or any byte written to the message.

Both places that read the device time stamp, the message constructor and the raw-data parsing path, assemble it from bytes 8 to 11. The first term is a plain byte and the other three terms are already cast to UInt32, so the OR expression is already UInt32. The outer (UInt32) wrapping the whole thing has no effect. I am removing only that outer cast. The inner casts have to stay: without them, byte 11 shifted left by 24 is an int, and an int cannot be ORed into a UInt32 result without an explicit conversion. Wider rewrites would be possible, such as a shared helper or BitConverter, but that adds churn for no gain. The receivedCrc24 line right below is entirely int arithmetic, so its cast is still needed and I am not touching it. In the other file, frontHitch and rearHitch are stored into BinaryData[12] and [13] with (byte) casts. Those variables are probably byte already, but I need to confirm that before I drop the casts.

The value is unchanged, including when byte 11 is 0x80 or higher. The inner cast handles that bit pattern exactly as it did before. A test should decode a header whose time stamp bytes are all 0xFF, and one with mixed bytes, and check the expected UInt32 in both the constructor and the parsing path. It should also check that the hitch bytes are serialized unchanged.